A character unit always reports an ex-counter id of 0, even when the attack it is using is an ex-counter. Any battle logic that asks which ex-counter is active therefore never sees one. The unit should report the real ex-counter id of its current attack, and 0 only when the attack is not an ex-counter.

Right now `getCurrentExId` on `CharacterUnit` is a stub that returns 0 no matter what, so ex-counter information never reaches callers. The data seems to live in the scripts of the attack in use, reachable through `paramInfo.compute.scripts`. Each script exposes `getExCounter` and `getExCounterID`. So the fix is to find the first script whose `getExCounter` is above 0 and return its `getExCounterID`. If no script qualifies, `FirstOrDefault` gives 0, which keeps today's meaning for "not an ex-counter". I'm using LINQ for a compact read, which needs `System.Linq` imported. A plain loop would work just as well.

Edge cases: if `paramInfo`, `compute` or `scripts` can be null, this could throw, so I'll check whether callers only query during an attack. If several scripts carry an ex-counter, the first one wins. Tests should cover three cases: no ex-counter script gives 0, one ex-counter script gives its id, and a script with `getExCounter` of exactly 0 is ignored.